The tournament menu no longer matches the current tournament and popup code. For the second and third seasons, each tournament button gets the tournament's own Id where its position in the list is probably expected, so those seasons likely place or number their buttons wrongly. The season question popup is still called with the old season enum. Both seasons should show, and ask about, their tournaments correctly again.

In the button loop, the weather season (T_SEASON_2) and the USA season (T_SEASON_3) pass TourWeatherArr[i].Id or TourUSAArr[i].Id as the last argument to btn.Init. The loop already walks each array by index. The last argument probably works as a position or slot index under TourAnchor. If the later seasons number their Ids on from earlier ones and not from zero, their buttons would be offset or numbered wrongly. I am passing i, so every season indexes its buttons the same way. I still need to check how Init uses that argument and what the first season's branch passes.

The bring-it-on path calls MenuLogic.Instance.PopupQuestion2Season.Show with MenuQuestionSeason.SEASON_ID.S2 or S3. The surrounding code is moving off such enums: TournamentsData now compares Status against (int)ETournStatus values. So I am passing the plain season numbers 2 and 3. I have to confirm that Show takes an int and reads 2 and 3 as those seasons, and that no other caller still uses SEASON_ID. A test should open the season 2 and season 3 lists and check each button's placement and label against its index. It should also check that tapping a locked tournament opens the question popup for the right season, with toGoTourBringItOn kept for the follow-up.